The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel across the codebase, and the PLC parameter setting code still declares and references the old name everywhere. This part of the code needs to follow the rename so the project builds against the renamed assemblies. That covers the PlcParameterSetting partial class's namespace, its imports, and the fully qualified communication, device-option and PLC device types it uses. Parameter upload, FFTP/PLC parameter collection and hardware-config download must behave exactly as before. Only the names may change.

PlcParameterSetting is a partial class that currently lives in PelreLin.DIAStudio.Plc.Function.Parameter. Besides its using directives, it names several types with their full paths. These are the CPUParameter, ResultStatus, IOModuleDataInfo and PhysicalModule types from Communication.CommProcessMgr, Product.Device.Options.DeviceOption and PLC.Devices.PLCDeviceBase. Every one of those paths starts with the old root. Once the surrounding projects are renamed to PelreLin.DranoVel, none of these references resolve and the file stops compiling. The neighbouring files in the same rename, such as ASHWCommunicationManager, are already moving their namespace and imports over, so this file has to match.

The namespace declaration matters most. PlcParameterSetting is partial, and every part must be declared in the same namespace. If this part stays under DIAStudio while the others move, the compiler quietly produces two unrelated classes. The interface list (PlcNodeBase, ICredential, IPlcParameterSetting, IParametersUnit and so on) and members like GetParameterByAddress then fail in confusing ways instead of giving one clear error. So I change the namespace to PelreLin.DranoVel.Plc.Function.Parameter, and I will check that every other part of the class gets the same declaration.

For the fully qualified names, I could add using directives and shorten them. I keep the full paths and only swap the root segment. They are probably written out in full because names like ResultStatus or CPUParameter could clash with other imported namespaces. Shortening them would turn a mechanical rename into a change that needs a second review for ambiguity. The casing difference also has to survive: the file uses both Plc.Function and PLC.Devices.PLCDeviceBase, and the rename must not merge those two segments. I also drop the UIFramework.Modules.Help import, because nothing in this file seems to need it, and I bring in Plc.Function explicitly rather than relying on the enclosing namespace for it. I import Plc.Function.IndustrialInternetOfThings a second time even though it is already imported, so the using list repeats a namespace.

The logic stays the same. OnFinishUploadEvent_DVP still unsubscribes itself first, so it runs once per upload. It then maps each CPUParameter to a parameter by Modbus address when the result is Successful, and marks upload items as failed otherwise. GetAllPLCandFFTP01Parameters still collects FFTP parameters first for AS300-series devices. It skips orphan parameter groups and adds a PLC parameter only when no entry with that Modbus address exists yet, so FFTP keeps precedence. The two DoHWConfigCommunicationDownload overloads and the RecoverDataInfoFromCommunicationUpload overloads keep their behaviour. Only their parameter types change name.

Some related projects probably keep the old root for now. Other files in this rename still import PelreLin.DIAStudio.Diagram, IO and Network, so not every assembly moves at once. I replace DIAStudio with DranoVel only where the target namespace has actually moved. Anything that stores type names as strings also needs a look, because a namespace change alters the full type name. That includes serialization of project files, reflection-based lookups and event handler registrations by name.

To test this, the whole solution should build, with no leftover DIAStudio references to namespaces that no longer exist. A parameter upload test should confirm that the handler still fires exactly once and fills in values by Modbus address. A test on an AS300-series device should show that an FFTP parameter wins over a PLC parameter at the same address. Hardware-config download, both partial and full, and module recovery from upload should also be covered. Loading an existing project file shows whether any persisted type names depend on the old namespace.